The headless client scene built for the tests is missing several screens. It has no intro or kraken scene on the menu, no input blocker, help layer, tutorial box, top bar, question panel or notifications, and no achievement display or tracking. Code that reaches those singletons fails, so help, tutorial, phase prompts and achievements cannot be tested. The scene should build all of them so a full game can run end to end.

The scene builder currently stops after the game-over screen and the movement layer. MainGameScreenManager.UpdateHUDInfos is about to call HelpLayer.Instance.Setup(), and in a tutorial it calls TutorialScreenManager.Instance.Show. So every game start would probably hit a missing singleton unless these objects exist. The new ScreensTests also touch HelpLayer, the tutorial and achievements. I am keeping the existing method from growing further by putting the extra objects in a separate Screens(screen, menu, game) helper, called at the end of it. The helper reuses the existing Make, Add, Faded and Tweened helpers instead of building objects by hand.

Each component gets what it probably reads on Awake. IntroAnimation gets a windSpeed of 1. The kraken gets a CanvasGroup, InputBlock an Image, and the help layer is faded so it has a CanvasGroup whose alpha the test checks. The tutorial box is tweened and starts at 0. The question panel starts inactive. The two achievement managers sit on the game object. The tests should check that showing and hiding help toggles alpha, interactable and raycasts, and that a game runs with no engine exceptions.